The ffprobe helper stores the JSON it gets back from ffprobe in a variable called `a`, in both the async info method and the duration method. That name says nothing, so the code is harder to follow. Give it a descriptive name without changing behaviour.

Right now the async method that reads stream info runs ffprobe with `-print_format json` and puts the output in `a`, then deserializes `a` into `FfprobeInfo`. The synchronous duration method does the same with `Execute` and deserializes into `FfprobeInfoDuration`. Both times `a` holds the raw JSON text, so I'll call it `json` in both places. This goes with the other renames I'm doing across the common code, such as `filenam`, `imagelfile`, `keiVal` and `uriUpateFile`.

The rename is local to each method, so no callers or public signatures are affected. The null check on `d?.format?.duration` and the zero fallback for missing ffprobe output stay as they are. I'm not adding tests because behaviour is unchanged, so a successful build and the existing duration results are enough to confirm it.